Authorizing an NFS-e from the invoice history corrupts the sale the session is currently working on. If a user opens one sale from the commercial history, goes back, then opens a different client's invoice from "Consulte todas as NFs-e emitidas" and sends it, the session's current sale is marked as having its NFS-e generated (or not) even though the invoice belongs to another sale. Only the invoice's own sale should be marked. The current sale should stay as it was, so its screens keep showing the correct NFS-e state.

In the fiscal view, after loading, the code makes a blank `Model.Commercial.Sale` when `Session.SaleCurrent` is null. When the authorization result comes back, it sets `Session.SaleCurrent.NFSeGenerated` to true on `ENFSeStatus.Authorized` and to false otherwise. It does this whichever sale the session holds, and the comment there says so plainly. Opened from the history, the session can still hold whatever sale was last opened, so an unrelated sale gets the flag.

The fix I want is to compare `Session.SaleCurrent.SaleId` with `_entity.SaleId`. When they match, I mark the session's sale. When they don't, I mark a throwaway `Sale`, so both branches keep writing to one local. I could skip the write entirely on a mismatch, but routing through a local keeps the two branches symmetric and small. The null case still gets a blank sale, and that sale's id probably won't match the invoice's sale, so it is left untouched. That is fine, because nothing meaningful lives in it. The old comment about the result "marking" the blank sale becomes wrong and needs rewording.

For the test, the existing history-invoice case should seed a second sale for the same client and open it with `OpenSale` before opening the invoice. After authorization it should assert that `Session.SaleCurrent` still has the other sale's id and `NFSeGenerated` false. Right now `OpenSale` is declared inside `OpenInvoice`'s body, right after its opening brace, so it is a local function the tests can't call. I need to move `OpenInvoice`'s header below `OpenSale` so both become ordinary static helpers.